Several local `Props` variables in the updater's actor setup have names that don't match what they build. Examples are `singleInstancePathProps`, `criticalLauncherSupProps`, and a `Props` called `...SupervisorActor`. Rename them to say plainly which supervisor's props they hold, so the startup code reads clearly. Behaviour must not change.

In the update checker's startup, the props returned by `ObleZo.Actor.Core.SingleInstanceManager.Supervisor.GetProps` go into a variable named `singleInstancePathProps`. Nothing about a path is involved, and the result is stored in `singleInstanceManager`, so the name should say "manager props". The sibling startup classes have the same problem. `updaterInstallerSupervisorActor` holds `Props`, not an actor, and `criticalLauncherSupProps` names a launcher even though the props are for the critical update installer supervisor. I'm renaming each to `<thing>Props`, which matches `singleInstanceSuperProps` already nearby.

These are purely local renames. The actor names passed to `ActorOf` ("SingletonManagerActor", "InstallSupervisorActor", "criticalUpdateSupervisorActor") stay exactly as they are, because actor paths may be looked up elsewhere. The field names stay too. Each variable is used only on the very next line, so nothing else depends on it. There's no behaviour to pin with a new test. The existing startup tests, if any, should simply still pass.